The device buffer round-trip test covers the current setup, signal snaps, FLX data and EOI count. It never checks the factory setup. If the factory setup is lost or mixed up when an ArmFluxusDevice is serialized and restored, nothing catches it. The test should prove the factory setup comes back intact.

Right now the round-trip test fills an ArmFluxusDevice with a current setup built by Setups.Make(1, VolumeFlow), plus a snap blob and a one-byte FLX blob. It rebuilds the device with ArmFluxusDevice.FromBuffer(device.GetBuffer()) and compares those parts. The factory setup is never set, so a serializer that drops it or writes the current setup in its place would still pass.

I want to set a factory setup through SetFactorySetupFromBuffer and then check copy.FactorySetup.ToBuffer(). I'll use a different index, 2, than the current setup's 1, so a swap between the two slots fails the test. I'll compare against a fresh Setups.Make(2, VolumeFlow) instead of device.FactorySetup.ToBuffer(). That way the check catches a loss or change at load time that would also show up in the original device's own output. This probably relies on Setups.Make being deterministic for the same arguments. The existing asserts stay as they are.